The stroke type used throughout the drawing code is hard to read and hard to find. It is the pen that outlines frames, draws dashed clipping markers, separator lines and focus rectangles, and it lives in a namespace and under a type name that say nothing about what it is. Its dash offset setting is just as cryptic. Code that draws borders should read plainly: a reader should see that a stroke is being built and a dash offset set. Every caller across the project needs to keep compiling and drawing exactly as it does today.

Today this file imports `jrK1` and builds every outline with `new zrKc(color, width)` or `new zrKc(color, width, AxDashStyle.Custom)`. `HGVj` takes a `zrKc` parameter and draws the frame sides with it, inset by -0.5. The two dashed marker blocks each call `hnHF` with a {2.0, 5.0} pattern and then set `jnHU = 0.5`. Nothing in that behaviour is wrong. The problem is that `zrKc` and `jnHU` tell a maintainer nothing. The type is really a stroke, it belongs in a `Rendering` namespace, and `jnHU` is the dash offset.

My plan is to rename the type to `Rendering.Stroke` and the property to `DashOffset`, and to update every reference. I could leave the old name alive as an alias or a thin subclass so callers move over gradually. I'd rather not. A wrapper type would split the drawing API so that `FrbA` methods like `dF52` and `yF5q` take one type while callers hold another. The cleaner route is to change all the sites at once. In this file I'll write the qualified `Rendering.Stroke` even after switching the using to `Rendering`, because a bare `Stroke` could probably collide with some other `Stroke` type brought in by the other usings. That is worth checking rather than assuming.

The rename reaches well beyond this file. I have to touch every fully qualified `jrK1.zrKc` in the other paint paths, the `PFwJ` override signature, and the `CreateStroke` helpers in the object model along with their callers. The static factory `WnaV` becomes `CreateDashed`. Methods I'm not renaming here, `hnHF` and `jnH1`, keep their names. I also need a look at anything that reaches the type by reflection or serialization, and any remaining `using jrK1;` that would now fail to resolve.

For testing, I'd confirm that the project builds with no leftover references. I'd also check that the dashed markers still draw with the {2.0, 5.0} pattern at offset 0.5, and that the container outlines keep their first-versus-later colours and the -0.5 inset, so that rendered output stays pixel-identical.